Consumers that open a session with their own FiscalPrinterEvents endpoint never actually receive fiscal printer events. The provider only queues them for polling, so duplex clients see nothing. The statistics calls also ignore the list of names and values that the contract defines: resetting, retrieving or updating all, a category, one statistic or several does not work as specified. Duplex consumers should get DirectIO, Error, OutputComplete and StatusUpdate events pushed to them, and their replies should reach the device. Statistics requests should honour the UnifiedPOS list semantics, and firmware update files should be cleaned up when the device closes.

Today, each event handler that sees a non-null ConsumerEventPort starts a thread and joins it. That thread does exactly what the polling branch does: it stores e in DeviceEventArgs, signals DeviceEventHappened and waits on SetEventResponseCalled for EventResponseTimeout. Nothing is ever sent to the consumer's endpoint. A duplex client therefore gets no events unless it also polls, and with no response the device gets the timeout defaults: Clear for errors, and the device's own Data and Object for DirectIO.

The fix is to have that thread call the FiscalPrinterEvents contract directly, one push per event type. I want them as separate private methods rather than inline delegates, because each needs the same retry loop. I keep the thread and Join so the device's event still blocks until the consumer answers, as it did before. A TimeoutException or EndpointNotFoundException is retried with no limit while the session stays open and dropped once IsClosed is true, with a log line either way. Any other exception ends the loop without logging. For ErrorEvent, the reply is mapped back through EventConvert into e.ErrorResponse, and if the session is closed the device is told Clear. For DirectIOEvent, Object goes out through ConvertStringToARTSBinary, and the reply's Data and Object come back through ConvertARTSBinaryToString. The `(string)e.Object` cast can throw for a non-string object, and that exception then ends the push without logging, so a test should show what happens there. The explanatory comments that lived in the duplex delegates now belong to the polling branch, which keeps that logic.

The statistics methods pass StatisticsBuffer.StatisticName to the device, but the buffer is a list of Statistic entries with Name and Value. I collect the names and branch on the count. With none, reset and retrieve take the parameterless overloads. With one, "" maps to StatisticCategories.All, "M_" to Manufacturer, "U_" to Upos, and any other name to the single-statistic call. With two or more, the array overload is used. Update builds Microsoft.PointOfService.Statistic pairs with the values passed through unconverted. It has no explicit zero case, so an empty list goes to the array overload with an empty array.

Device calls now go through ConcretizationDevice so I have the concrete Microsoft.PointOfService.FiscalPrinter. That also means CompareFirmware becomes CompareFirmwareVersion, and the result is still a plain numeric cast to enumUPOSResult. UpdateFirmware registers its temp file in TempFileNamesForDeleteWhenCloseDevice, since the download finishes later and the file can't be deleted at once.

Some of this relies on code I still need to check: that ConcretizationConsumerEventPort, IsClosed, ConsumerID and TempFileNamesForDeleteWhenCloseDevice exist on ISessionContext or in this class, and that close really deletes the listed files. EventConvert must also map both ways between the Microsoft.PointOfService enums and the FiscalPrinterEvents ErrorCode, ErrorLocus and ErrorResponse. Using sessionContext.Device.ToString() as the Source is probably acceptable but worth a look.

Tests should pin down the statistics dispatch for zero, one and several names, including each category prefix and the empty update list. With a duplex consumer, they should show that each event reaches the endpoint, that DirectIO reply Data and Object reach the device, and that an ErrorEvent reply sets ErrorResponse. They should also cover retry on an unreachable endpoint stopping once the session closes, and the firmware temp file disappearing on close.